The admin pages that report crawler read errors write text from outside sources straight into their HTML. This includes the body of a failed HTTP response and the URI that failed. When that text contains characters such as angle brackets, quotes or ampersands, the browser reads them as markup, and the error report renders wrongly or breaks apart. Admins should see this text literally, exactly as fetched.

Separately, when reading an error response's body fails partway, the reader over that response is left open. It should be released even on failure.

FormatMessage builds the error report with a StringBuilder. It takes s[0], runs it through CleanTags, and drops the result into the output as is. It also writes e.Uri.AbsoluteUri into a single-quoted href attribute and e.Uri as the link text, both unescaped. CleanTags alone does not make the text safe to place in HTML. A URI can contain an apostrophe, which ends the href attribute early, or an ampersand. The cleaned body can still contain stray characters. I'll wrap the cleaned response text, the href value and the link text in HttpUtility.HtmlEncode, so I need a using for System.Web. Encoding after CleanTags, not before, keeps whatever CleanTags does unchanged and escapes only what it leaves behind. Encoding the href is correct too: the browser decodes &amp; back to & before it follows the link. I'll leave the error description (s[1]) as it is here.

In the WebException branch, the StreamReader over the response stream is closed only when ReadToEnd and the body slicing both succeed. If reading the stream throws, the reader stays open. I'll move the read, the StatusCode capture and the "<body"/"</body>" slicing into a try block, with reader.Close() in a finally. The slicing logic itself stays the same: it cuts from startBody through bodyIndex + 7, only when bodyIndex >= startBody. Another admin file has the same read-and-slice block and needs the same try/finally. The directory-list pages and one of the message pages also write URIs, names or query text into LiteralControls or labels without encoding, so they need the same encoding. The message pages also need a null check on the "text" parameter.

A test should feed FormatMessage a response body and a URI containing <, &, and ' characters. It should check that these appear escaped in the output, and that the href value stays inside its quotes. A second test should make the response stream throw while it is read, and check that the reader is closed.